Code that checks or sets the current language refers to English and French under several different names. The main menu form uses one pair of constants, and other forms and modules use other enum-style names. Nothing says which of these is the real definition. The project should use one shared way to say "English" and "French" everywhere. That makes the check that decides help availability, price-sheet PDFs, language icons and the settings round-trip consistent, and leaves no competing definitions to keep in sync. What the user sees should stay exactly the same.

The main menu form checks the current language in several places, in two different ways. DisableOptions calls GetWhatIsCurrentLanguage() and turns mnuHelpContent off for French and on for English. Four price-sheet menu handlers (publication mail, all prices, personalized mail, lettermail) compare currentLanguage to the English constant to choose the "-e" or "-f" PDF. The two icon click handlers disable their icon, call ToLanguage with the target language and GetFormMainMenu(), record it with SetWhatIsCurrentLanguage, then refresh the news feed, release notes and copyright. Another block, after UpdateCaptions(Me), picks which of mnuIconEN and mnuIconFR is visible. All of these use LANGUAGE_ENGLISH and LANGUAGE_FRENCH.

The problem is not in that logic. The same two values are spelled differently across the project. The settings form uses ELanguage.English and ELanguage.French. The registration form uses iALang. The print/save module uses Languages.French. I am settling on a single pair, ENGLISH and FRENCH, and changing every use to it. I could keep LANGUAGE_ENGLISH as an alias, but then there would still be two names for one value, which is the confusion I am trying to remove. So in this file I replace the references directly.

This has to be a pure rename, so I am keeping every branch shape as it is. The price-sheet handlers use If/Else, so any value other than English gets the French PDF, and that stays. DisableOptions and the icon-visibility block use If/ElseIf with no Else. If the stored value is neither language, they leave mnuHelpContent.Enabled and the icon visibility untouched, and that stays too. In the icon handlers, ToLanguage still runs before SetWhatIsCurrentLanguage, which matches the ordering comment in the settings form.

The part I need to check is types rather than names. ENGLISH and FRENCH have to be comparable with what GetWhatIsCurrentLanguage() returns and with the currentLanguage variable. They also have to be accepted by ToLanguage and SetWhatIsCurrentLanguage. If the old names were enum members of different types, that could depend on implicit conversions, so I still need to look at how the new constants are declared and which Option Strict setting this file uses. The registration form passes currentLanguage straight to modSettings.SetWhatIsCurrentLanguage, so the stored setting and the in-memory variable must share the same underlying values. Otherwise a saved preference could stop matching after a restart.

The other changes follow the same rule. The settings form's apply logic swaps ELanguage members for ENGLISH and FRENCH, including the fallback that records English when neither option is checked. The registration form's language toggle, its image selection and the register link's "en"/"fr" query switch to the shared names. The statement-of-mailing call passes currentLanguage = FRENCH. Alongside this, the Template class stops qualifying TemplateType with jobWiz. After the edit I will search the whole project for any remaining use of the old names, so nothing is left pointing at a definition that may no longer exist.

A test should show that behaviour is unchanged. Clicking the English icon should leave currentLanguage equal to ENGLISH, hide mnuIconEN and show mnuIconFR, and enable help content. The French path should do the reverse and disable help. Each price-sheet item should open the "-e" URL in English and the "-f" URL otherwise. A value set by the settings form or the registration toggle should be read back by the main menu as the same language, so the three forms agree.